On a fresh world, the first walk toward the walled shelter can stop before the player has really moved, because the slow first path search seems to count as standing still. The walk should proceed and report being blocked at the wall. Separately, swing replies that stop early should still report the player's stamina.

When a walk job starts, or when it replans, I set LastProgressMs to `now`, which was captured before Plan runs. The navmesh's first search in a fresh world can be slow, so afterwards the job's clock is already well past that stamp. The progress check probably compares against LastProgressMs, so the planning time looks like a stall and can end the walk early. I could pass a fresh time into Plan or shift `now`, but then later code in the same tick would use two different notions of "now". The narrower fix is to read job.Clock.ElapsedMilliseconds after Plan returns, in both the start path and the replan path. A walk that brings its own Waypoints skips planning, so for it the change does nothing harmful. A test should walk to x 20, z -20 in a fresh world and expect "blocked", with wood_wall as the blocker and the player past z -14.

In the swing job, stamina is currently only filled in later, so the timeout and missing-weapon exits reply without it. I'll read p.GetStamina() right after the dead check, before any of those exits.